Invincibility after a hit currently ends based on how many frames are rendered rather than how much game time passes. Its real length changes with frame rate, and it keeps running down while the game is paused. It should last a fixed stretch of scaled game time and hold while paused. Stage tests should also cover the boss phase change and the bullet HUD count after bullets are cleared.

Right now `Damage.Invincibility` takes `Time.fixedDeltaTime` off `tiem` once per rendered frame. That fixed step is the same every frame and ignores `Time.timeScale`, so a fast machine ends the window early, a slow one ends it late, and a pause does not stop it. The smallest fix is to subtract `Time.deltaTime` inside the same coroutine loop. That value is scaled, and it is zero when `timeScale` is 0. I could move to `WaitForSeconds` or count in FixedUpdate, but keeping the loop leaves the animation and hitbox handling as they are. I also need to update the doc comment so it no longer describes the frame-rate dependence.

In the stage test, after the double trigger hit, I set `timeScale` to 0 and run 150 frames. Then I restore it and check that `invic` is still true before the existing 74-frame step. While I am in this file, I want the boss test to pin down more of the spell transition. One second after the damage, no pooled bullet should be active. The next spell name should appear about two seconds later, and a second after that the timer should read "59". The spell hide check probably needs one more frame than it has now. The bullet HUD test should show that clearing the pool brings the count back to "0/4" after a step.